The line-state tracking reports the wrong state for some TAPI device events. A disconnected device should show as Busy, and a device reported in service should show as OffLine rather than Ready, so that consumers of the line state react correctly. The per-event debug log line is too noisy and should go.

The device-state handler switches on args.LineDeviceState and writes deviceState.State. Right now Disconnected becomes LineState.OffLine and InService becomes LineState.Ready. The earlier case that sets Ready, the Closed and out-of-service handling (queued for reopening), and the Unknown default all stay as they are. I only change the two mappings inside the switch. I considered adjusting how consumers read LineState instead, but the request is about what this handler reports, so the fix belongs here.

One edge case: after this, an InService event no longer makes a line Ready. Ready then comes only from the earlier case. I still need to check every reader of deviceState.State to confirm that nothing waits on InService to mark a line usable, and that a line now marked Busy on disconnect is not stuck that way. I am also dropping the logger.Debug call that runs after every event. I should check whether other logging still gives enough insight into state changes. A test should raise Disconnected and InService events and assert Busy and OffLine, and should check that the other mappings are unchanged.